In the foreign-tax query screen, when a query throws instead of returning a result, nothing happens: there is no message, and the grid keeps whatever an earlier query put there. Users can then read stale figures as if they answered the new query. A failed query should show the error's message and leave the grid that query fills empty. The same applies to the sibling query screen.

ProcessData handles three query types. Type "1" fills dataGridViewSummary with the yearly per-stock summary. Type "2" fills dataGridView1Detail with one stock's trades for the year. Type "3" fills dataGridViewSummary for a date range. Each type wraps its remote call in an empty catch. When the result code isn't "00000", the user does get rr.ResultMessage. But any exception disappears, and the grid still holds the previous query's data. That is the stale-data problem. The fix in each catch is to show ex.Message and set DataSource to null on the grid that type fills. For types "1" and "3" that is the summary grid, and for type "2" it is the detail grid. I'm not clearing both grids. A failed detail click shouldn't wipe out the summary the user just clicked in. The other screen's ProcessData, with types "4" and "5", gets the same treatment, and both summary comments need updating.

A test should open the form with good data and run a year query. It then clicks a summary row, breaks the server's trades file, and clicks again. It expects one dialog and an empty detail grid. A failing year query should leave the summary grid empty. After the file is restored, a term query on a stock should return a row. After the file is broken again, the same query should show exactly one error besides the usual notice dialog, and the summary grid should end up empty.